The set-piece skill condition check in PlayerScript switches on bare integers 2 through 6 for goal kick, corner, the two free-kick variants and penalty. A reader can't tell which set piece each case means without knowing the numbering. I want those cases to read by name so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

This switch decides `isMet` by comparing `mPhase0` against a set-piece phase. Case 2 matches PLM_GOAL_KICK and case 3 matches PLM_CORNER_KICK. Cases 4 and 5 both match PLM_FREE_KICK, and case 6 matches PLM_PENALTY_KICK. Cases 4 to 6 also have a second branch that sets `isMet` when the skip flag is off. The only problem is readability: the raw numbers hide which set piece each case handles. The same cleanup is going on elsewhere in the class, where 1024 is becoming the THROW_IN action-skill type and 57.29578f and 0.0174532924f are becoming Rad2Deg and Deg2Rad.

I'll give the values named constants (SKILL_SETPLAY_GOAL_KICK, _CORNER, _FREE_KICK0, _FREE_KICK1, _PENALTY) and leave each case body alone. They must be compile-time constants holding the same integers, 2 through 6, or the case labels won't compile, or will silently route differently. Cases 0 and 1 above are probably worth naming the same way; I still need to check that. Having two free-kick cases that test the same phase stays as it is. A test should confirm that each numeric set-piece ID still gives the same `isMet` result for every phase and for both states of the skip flag.